The Sigma300 core plugin and several sample plugins no longer build. They import namespaces that are gone, such as DortaTor.Host.core and the ADAU145X framework, and they name enum members that no longer exist. The plugins should compile against the current shared type definitions without changing what they do.

The ADAU145XFrameWork_IRQWORKAROUND_B constructor takes its core info as the fully qualified DortaTor.Host.core.CoreInformation. The file also imports the Host core and command namespaces, the Plugins.Core and Controls namespaces, and the ADAU145X core and parameter namespaces. None of these resolve any more, so the file fails before the class is even considered. I will drop those imports and refer to CoreInformation by its simple name. It probably resolves from the surrounding DortaTor.Plugins.Cores.Sigma300 namespace or a project-wide import, but I still need to confirm where it lives now. The constructor body stays as it is: it forwards coreinfo and maxSafeLoad to the base with 0 as the third argument.

Pointing the qualification at a new namespace would just hard-code another path that could move again, so I prefer the simple name. The sample algorithm plugins need the same cleanup. Their dead imports go, and retired enum values move to current members. EProcessingType.fixedPoint, FrameProcessing and Core become Block, and EAlgorithmSource.Embedded and Native become InternalC. In the Sharc Block plugin, EPropertyUsage.DesignTime becomes ModuleSettings and EDataType.DATATYPE_INT becomes Control. A test should check that the whole solution builds. It should also check that the Sigma300 framework still constructs with the given maxSafeLoad passed to the base, alongside 0.